The hook-signature holders under Main, such as PostContentLoadInitializeEventArgs and its nested OriginalMethodDelegate, are spread across several files that do not agree with each other. Some declare the classes partial and some do not, and the same hook_/orig_ delegate types are declared in more than one place. The classes and delegates need to merge into one consistent set of types, each declared once, so the project builds cleanly. Plugin authors must keep the names and signatures they already use, such as hook_Invoke and hook_ctor.

Right now this file declares PostContentLoadInitializeEventArgs and its nested OriginalMethodDelegate as plain static classes, not partial ones. Inside OriginalMethodDelegate it defines hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor, each with a doc comment and EditorBrowsable(Never). Just after that nested class it defines another hook_ctor for the outer helper type. Each hook_ signature is the matching orig_ signature with the orig delegate added in front.

The trouble is that these containers are also being opened from other files in the On.HookEvents.Terraria namespace. Those files declare classes such as DryadText_Do_StardewValleyBitEventArgs.OriginalMethodDelegate and DrawProj_FlamethrowerEventArgs.OriginalMethodDelegate with the partial modifier, and several of them carry their own orig_/hook_ delegate declarations. C# does not allow a mix: once one declaration of a type is partial, every declaration must be. Even with the modifiers fixed, two declarations of the same delegate name in one type would be duplicate members. So the modifiers have to agree, and each delegate has to live in exactly one place.

My plan is to mark both classes here as partial and remove the hook_ delegate declarations from this file. The other files get the same treatment. The region markers stay, so the layout of the file remains recognisable, and I have to keep every #region paired with an #endregion. The other route would be to keep the delegates here and strip them from every other partial. That would spread ownership of signatures across files and make it harder to tell which declaration is the real one. Since this file now gives up its hook_ declarations, I still need to check where the surviving declarations of these names for PostContentLoadInitializeEventArgs live. I also need to check that the orig_ types they reference, orig_Invoke, orig_BeginInvoke, orig_EndInvoke and orig_ctor for both levels, still resolve after all the files are merged.

There are a few edge cases. The nested hook_ctor and the outer hook_ctor share a simple name but belong to different types, so they do not clash, and each must still exist exactly once. The nested ctor signature takes an object and a native-int method pointer, the two arguments every delegate constructor takes, and whichever declaration survives must keep that shape. Some files spell the pointer as nint and others as System.IntPtr. Those are the same type, so it makes no difference there. The outer hook_ctor takes only orig and self. The EditorBrowsable(Never) attribute should stay on whatever declaration remains, so nothing new shows up in completion lists.

Beyond this file, every other declaration of these holder classes has to become partial. The event add/remove accessors that refer to hook_ctor and similar names must still bind; the DrawInfoAccs file is an example, where HookEndpointManager.Add and Remove use hook_ctor. I probably also need to look for any other non-partial declaration of Main's nested EventArgs holders that I have not touched yet.

For tests, the first check is simply that the assembly compiles without duplicate-member or partial-modifier errors. After that, a reflection test should confirm that each hook_ and orig_ type under PostContentLoadInitializeEventArgs and its OriginalMethodDelegate exists exactly once. It should also confirm that each hook_ Invoke signature equals the orig_ signature with the orig delegate prepended, and that the types still carry EditorBrowsableState.Never. Attaching and detaching a hook through one of the events would confirm that the endpoint binding still resolves.